The OData V4 entity-set wrapper no longer builds against the Edm API we now compile with, because the entity set's element type can no longer be read as a property. The V4 parser files need to build again, and behaviour must not change. `ElementType` must still expose the set's entity type, and `IsUpdatableProperty` must still never report key properties as updatable.

`EdmxEntitySetV4` reads `entitySet.EntityType` as a property in two places. `ElementType` wraps it in a new `EdmxEntityTypeV4`. `IsUpdatableProperty` calls `Key()` on it to leave key properties out, which the vocabulary says the updatable rules don't cover. In the API we build against, that member is probably a method rather than a property, so both uses fail to compile. The fix is to call `EntityType()` at both sites, add the `Schema` import here as well, and leave everything else alone, including the updatable-annotation checks and the key exclusion. I'm not rewriting these through `entitySet.Type` with casts, because that adds collection-versus-single handling the method already covers.

The sibling V4 parser files break in a similar way. Each needs an import of `Zenranix.Modeler.Integration.DataContract.Schema`, probably because what they now call lives there. I still need to confirm which symbol in that namespace each file actually uses, and whether any other `EntityType` property reads remain in the parsers. Tests should pin down that `ElementType` still yields the set's entity type with the right name. They should also check that a key property is never reported updatable, even when the Updatable annotations would otherwise allow it.